The shared data handler, GObj_DataHandler, has moved out of DataAccess and now lives under StartupHelpers. The permission-wizard code still reaches it through the old location, including the step that renames a task in tblGrantHostsListForObjectEnum. Every caller should use the handler's new home so the project builds and the Access and SQL Server paths keep resolving the same database and table names.

Right now, when a task is renamed, the code picks its path from ADConnectionManager.BackEndDatabase. On the Access path (value 0) it opens the "Permission Manager" database through DataAccess.GObj_DataHandler.DbName and updates the bare tblGrantHostsListForObjectEnum table. On the SQL Server path (value 1) it opens the database from SingleSQLDbName and prefixes the table with GetTableResName. The handler is now exposed from StartupHelpers, so these qualified references to DataAccess are probably stale. The fix is to requalify them. I could add a forwarding alias in DataAccess instead, but two owners of one global invites drift, so I'll point every caller at the single instance.

The SQL text, the Quotes calls and the branch logic stay exactly as they are; only the qualifier changes. The same edit is needed in the other wizard files: the grant wizard's enumeration setup and its Zap, ZapSQLTable and CheckDb calls, and the revoke wizard. In the grant wizard the enumerator's connection manager moves from ReportConstants to NTFSManagerCommon. A search for any remaining DataAccess.GObj_DataHandler is still worth running. A test should rename a task on each backend and check that the row's TaskName changes in the right database and table.